Every test method in the NivelTests and MenuTests suites starts with a numeric code, J1 through J19, followed by an underscore before the descriptive Spanish name. The codes add nothing a reader can use. They are not in order across the files either: J19 sits in the menu suite after J7, while J8 through J18 live in the level suite. They also tie each test to an outside numbering that has to be kept in step by hand. The tests should be named only by the behaviour they check. That keeps test runner output and failure reports readable and keeps the names stable as tests are added or moved.

Today each [Fact] method in NivelTests follows the pattern J8_ElVolanteSigueAlDedoOALaInclinacion, J9_LosPedalesAceleranYFrenan, and so on up to J18_LosBotonesVuelvenAlMenu. MenuTests uses J1 through J7 plus J19_LasAnimacionesDeLaEscena. The descriptive part already says what each test covers: the steering wheel following the finger or the tilt, the pedals, reverse gear, gear changes with engine sound, crash, parking win, coupling the trailer, the camera follow, the camera cycle button, pause, and the buttons that go back to the menu. The prefix only repeats an index.

The need comes from that index being fragile and misleading. J19 is grouped with the menu tests while J8–J18 are level tests, so the numbers no longer match where the tests live. Any new test would force a choice between renumbering or leaving gaps. The xUnit runner identifies tests by method name, so the prefix also clutters every line of output. I probably can't get the numbers back into order cheaply, and they don't carry meaning anyway, so dropping them is cleaner than renumbering.

The alternative is to keep the codes and add a [Trait] or DisplayName to carry them. That keeps the very coupling I want to get rid of. The plain approach is to strip the "Jn_" prefix and leave the descriptive PascalCase Spanish name exactly as it is. No test body changes. The assertions, Escenas.Clic and Escenas.Jugar calls, Host.Frame steps and lookups like GameObject.Find("PalancaCambios") all stay identical, so behaviour is untouched.

For edge cases, the main one is name collisions. After stripping, every name within a class must still be unique. Scanning the level suite, each remaining name is distinct. In the menu suite the names are distinct too. Because the two classes are separate, LosBotonesVuelvenAlMenu in NivelTests can't clash with anything in MenuTests. Another concern is anything outside these classes that refers to tests by their old names, such as runner filters, scripts or docs listing "J12". That still needs a look across the project. If something filters on the J prefix, it would silently match nothing after the rename.

What else has to change is the sibling MenuTests file, renamed the same way for consistency. A half-renamed suite would be worse than either state. The abstract base Prueba shouldn't need anything; its setup is shared and doesn't depend on method names, as far as I can tell, though I'll confirm it doesn't reflect over names.

As for verification, there's no new behaviour to test. The pinning check is that the full suite still discovers the same number of facts as before, nineteen across both classes, and that all of them pass unchanged. If discovery drops or a name appears twice, something went wrong in the rename. I'll also look at the runner output to confirm the names now read as plain descriptions without the numeric codes.